Two marketplace bugs need fixing.

First, the loyalty points balance shown next to the gift list, and the user's total reward, subtract every gift order the person ever created, including orders that were deleted. Deleting a gift order should give its points back to the balance. For example, with 500 in the wallet, a live 120-point order and a deleted 50-point order, the balance should be 380.

Second, saving an existing cart line again under its id does not update its quantity. The new quantity should be stored and returned.

Two queries compute the gift points balance: the one behind PersonManager.Gettotalrewardbyuser and Getrewardbyuser in the gift repository. Both sum wallet credit from mywallet_balance. Both then subtract sum(points) from market_place_gift_order, filtered only on create_user. A deleted order keeps its row and is flagged is_deleted, so its points are still subtracted. I'll add "is_deleted is not true" to both sum queries. I prefer that to "is_deleted = false" because it also counts rows where the flag is null, as the filter did before. The existing null handling stays as it is: no orders means the whole wallet total is the balance. I'll update the doc comment on Getrewardbyuser to say that deleted orders are excluded. There may be other places that sum gift order points, and they still need a look.

The cart problem is in the update SQL for marketplace_item_cart. Its SET clause lists code, description, vat, date_from, date_to and IsActive, which look like columns of another table. It never sets quantity, so a second save by id leaves the stored quantity unchanged. I'll rewrite the SET to cover the cart's own columns: item_id, person_id, quantity, rewardtype_id, rewardtype_name, last_update, last_user and total_quantity. These match the RETURNING list. create_date, create_user, company_id and is_deleted stay out of it.

For tests, the gift case seeds 500 in the wallet, creates a live 120-point order and a 50-point order that is then deleted. It asserts 380 from both GetIGiftListdata's loyalty_points and PersonManager.Gettotalrewardbyuser. The cart test inserts a line with quantity 1, then saves it again with quantity 3. It checks both the returned object and the stored row read back by id, so a stale RETURNING value cannot hide a missed write.